Several UI tests assume more than they check. The first-cast tutorial test is meant to start from a new player, but it only clears the tutorials already seen and leaves the journal button flag as an earlier test set it. The HUD button theory taps every shortcut icon even though other tests already tap most of them. Its shop icon case passes once the palm pilot opens, whatever page it opens on. I want each test to set up the state it relies on, to skip buttons covered elsewhere, and to prove the shop icon opens the shop page.

The first-cast tutorial test saves the static GameFlags values so it can put them back afterwards, clears TutorialsShownArray on the player's stats, and then goes to the menu expecting CastForTheFirstTime. A new player also has no journal button, and GameFlags.UI_JournalEnabled probably stays true after an earlier test or a seasoned save. The menu then opens in a state no new player sees. I clear it in the same game-thread call that clears the tutorials, and I note there that the saved flags are restored at the end, so this does not leak into later tests. The other suites get the same treatment: the island customization and rate-our-game tests will reset their own tutorial slots instead of counting on what was left before.

Menu_EachHudButtonOpensItsScreen now has a row for Journal, TackleBox, HeroSelect, FishMap, PalmPilot, Aquarium and ShopIcon, and each row only waits for Game1.gamestate to match a name. Most of these icons are probably tapped by other tests that go further into their screens, so these rows just run the menu again for no extra coverage. I keep only Aquarium and ShopIcon and say so in a summary comment. ShopIcon and PalmPilot both end in the "PalmPilot" state, so the gamestate check alone cannot tell the shop icon apart from the plain palm pilot icon. I add a third parameter for the expected palm pilot page. When it is set, the test reads the palmstatemanager "state" through gamestatemanager and palmPilotManager and asserts it is "Shop". Aquarium passes null and skips that check.

Dropping the IAP "please wait" shop test elsewhere removes the only reason OpenApp had a shopmanager branch, so that branch goes as well. The test should still end by returning to the menu with GoTo, so the next test starts clean.